Turning a direction vector by a MatrixDG is awkward today: transforming it as a point drags the translation in, so callers must cancel that by hand. Results also carry tiny floating-point residue where exact zeros are expected. Direction rotation and zero-clean vectors are wanted.

Vector3d can be scaled by a double on either side and dotted with another vector, but it has no way to be multiplied by a MatrixDG. The matrix only offers Transform, which treats its argument as a point, so any translation in the matrix lands on a direction too. The simplest correct fix that the existing API allows is to transform the vector and then subtract the transform of ZeroVector, which removes the translation part. I prefer this to reaching into the matrix's elements, because it relies only on Transform. It costs two transforms, but it stays right for any affine matrix. If Transform ever does a projective divide, this would not be a pure linear map, and that probably needs a look.

Rotations by 90° leave components like 6e-17, which then break exact-zero checks in callers. So I also add a static GetTruevector that snaps each component whose absolute value is under 1e-9 to zero. The comparison is strict, so exactly 1e-9 is kept. Tests should check that a translation-only matrix leaves a direction unchanged, that a rotation gives the expected axis, and that components at and just under the threshold behave as intended.